Reading XML entries out of zip archives is unreliable. Each entry is read by sizing a buffer from the stream's Length and making a single Read call. Entries can come back truncated or padded, and imports then fail or parse garbage. Every entry should be read in full, exactly as stored.

Today each reader in this file allocates a byte array of inputZip.Length and calls Read once, ignoring the count it returns. For a decompressing zip input stream, Length is probably the entry's declared size, and it may not be available at all. Even when it is, a single Read is allowed to return fewer bytes than asked. The result is a buffer with a zeroed tail, or a wrong size, which then goes into the XmlDocument. The same pattern appears in the three places here and in the ZipService and import service readers elsewhere, so I am fixing all of them the same way.

I could loop on Read until it returns zero. That still depends on Length being correct, so I will drain the stream into a MemoryStream with CopyTo and take ToArray instead. That needs no size up front, and each buffer holds exactly the bytes read. Empty entries give an empty array. A test should feed entries whose reads come back partial, plus larger entries, and check that the parsed XML is complete.